Several test classes carry their own identical copy of the unique-name helper, and two of them also duplicate the admin sign-in client. The assembly-wide rule that turns off parallel test runs sits inside one test class's file. I want one shared copy of each helper, and the parallelization rule kept somewhere neutral, so a fix lands once and the rule doesn't depend on one class's file.

Today ContinuousServiceTests, DataLayerTests, WebAppTests, ScreensPartBTests and one other test class each define a private static Unique(prefix) that appends eight hex characters of a fresh Guid. Two of the web-facing classes also repeat a SignIn() that builds a cookie-holding HttpClient and posts the admin/admin login. The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute, which exists because the workers drain the shared EmailSend table and mailboxes, lives in the ContinuousServiceTests file. That file is unrelated to most of the suite the rule governs.

I'll move Unique and SignIn into one public static class and move the assembly attribute with its comment next to them. Then each test file drops its private copies and adds a using static directive, so every call site stays unchanged. A base class would also work, but it would force an inheritance link between unrelated fixtures, and the static import is lighter. Nothing can quietly drift, because the copies were identical. The attribute must appear only once in the assembly, so it has to leave ContinuousServiceTests. I'll check that the files that lose SignIn and Unique still need their System.Net and collection usings. No new test is needed: the existing suite passing unchanged, with parallelization still off, is the check.